Two framework behaviours are broken. A double click is missed when the second press is held briefly before release, even though it starts well inside the double-click window. When remote settings answer without server data, as happens offline, listeners never hear anything: no cached values arrive and the ads never start. A double click should register whenever the second press begins inside the window. An answer without server data should deliver the cached values as a timeout right away, exactly once.

In the input manager, while the mouse is down, the update adds Time.deltaTime to m_CurrTimeToDoDoubleClick every frame. When a click is already pending (m_NumClicks is not zero) and clicks are not resolved independently, ClickTimer also advances that same window. So a held second press burns the window at twice the real rate, and the double click is lost. I considered removing the ClickTimer advance instead, but that timer probably drives the pending single click as well. The narrower fix is to advance the window in the Down branch only when m_NumClicks is 0 or IndependantClickAndPress is set. The press timer, m_CurrTimeToStartPress, keeps advancing as before.

For remote settings, the completion handler calls onRemoteSettingsUpdate only when there is server data and otherwise does nothing. Because the timeout is cancelled, an offline answer leaves listeners with nothing. I can make the else branch call StartWithTimeout, which probably hands the cached values to listeners as a timeout. I need to confirm that it cannot raise a second timeout later.

The tests should pin down both cases. For input: a down, an up, a short gap, then a second down held before release, which must produce exactly "P:DoubleClick Tap". For remote settings: point REMOTE_SETTINGS_FILE at a missing file so the test helper never answers, then raise the private static Completed event through reflection with no data. The test asserts that Heyzap starts, that exactly one "P:Remote Timeout" is logged, and that running the engine for 12 more seconds adds no second Remote entry.